The curve view's raw-curve, overfill-history and focus-area options check for the user roles DTM_USER_FIELD_SERVICE and DTM_USER_TECHSUPPORT. The other curve pages check the same service access against different role names. These options should be gated on the same two service levels that the rest of the curve pages use, so access behaves consistently for service staff.

Right now the menu items such as miRawCurveAct are made visible when context.DtmUser is DTM_USER_FIELD_SERVICE or DTM_USER_TECHSUPPORT, or when eCurveViewMode is MultiViewer. Otherwise they are hidden, switched off, and listeners are told the raw curve is deselected. The related curve pages compare against a mix of other names: User_Tester, Roland/Axel, Bediener/Assistent, Customer/VVOExpert and MINUS_PF_SERVICE/PLUS_PF_SERVICE. Those are all being moved to DtmContext.DtmUsers.ServiceEbene1 and ServiceEbene2. This check has to follow, or it probably won't match the roles that the enum ends up defining.

I keep the condition's structure exactly as it is: the two service levels are OR'd, and the MultiViewer clause still applies. Only the role names change, so the show/hide logic is untouched. A test should cover four cases. ServiceEbene1 and ServiceEbene2 each make the items visible. Any other user outside MultiViewer hides them and raises the deselect notification. MultiViewer shows them no matter who the user is.